The payment panel cannot be opened directly to show a specific payout or purchase manifest. Other parts of the game need to ask the panel to show and display a given payout. Today only the generic module opening and gem and card updates are handled.

The mediator today registers interest in "module_payment", "payment_update_gems", the card-show message and coupon rewards. In HandleNotification it updates prices, plays a sound on gem updates and so on. Nothing lets a caller hand it a PayoutVO and have the panel open with that content. So I am adding a new notification name, "payment_manifest", to ListNotificationInterests. In the switch I cast the body to PayoutVO into pvo, call Push() so the panel is shown, then call innerView.SetContent(pvo). I reuse Push() rather than building a separate show path, so this opens the same way the module already does.

The `as` cast yields null if the sender passes the wrong body. Whether SetContent copes with null still needs a look. The sender side has to raise "payment_manifest" with a PayoutVO. SetContent on the inner view probably also needs to exist or be extended. A test should send the notification with a PayoutVO and check that the panel is pushed and the view receives that same object.